Quitting the game never works, because every quit request routed through Unity, including the one from ExitGame, is cancelled. Any network state other than WiFi or 4G also leaves the update stalled with no feedback. Quits should go through, and offline players should get a message with a retry, or carry on when only bundled resources are used. The launch test's description should match.

Today the update UI's Application_wantsToQuit returns false, so every quit that goes through Unity is refused. CheckNetWork only calls its callback for WiFi and 4G, so in any other state nothing happens and the update never starts. The error dialog's retry goes through CheckNetWork, so it fails silently the same way. I am making the handler return true. In CheckNetWork's default case, I call the callback when only bundled resources are used, and otherwise open the network_off message box whose retry calls CheckNetWork again.

That change leaves the hot-fix test assembly's summary wrong. It says the destroyed update UI's wantsToQuit handler refuses every quit. I am dropping that parenthetical and keeping the rest. The Update still destroys the update UI and calls Application.Quit at the QuitFrame-th step, since this change does not touch that behaviour. A test should pin that the quit actually reaches OnApplicationQuit, so "Game.OnApplicationQuit" gets logged.